The shared test scene base has nothing for the local player's movement, shooting or health. A test that wants to cover them has to build the whole rig by hand: the Rigidbody, the cameras, the HUD pieces, the hit-effect overlays and the shot prefabs. It also has to reach the private fields that the Inspector normally fills. Tests cannot check log output either, such as the messages written when a ray hits something. I want the scene helper to build these players the way the Inspector would, and to record what gets logged during a test. That way movement, shooting and health tests stay short and consistent.

The scene base class currently resets the host, clears the leftover singletons and leaderboard boards, starts the host, and adds a Buildmanager. Disposing it asserts that Host.Errors is empty. It has helpers for plain objects and parts, but none for the player-side components: testmovement, playershoot and enemytankstats. Those components expect a lot of Inspector wiring. There are UI GameObjects that start inactive, an Image for the hp and run bars, camera transforms, prefabs for shots, muzzle and impact, and private serialized fields such as cameraHeight and cameraDistance. Without that wiring they probably throw a null reference on their first frame, and Dispose would then fail.

For the private fields I'll add a small static reflection setter. It looks up an instance, non-public field by name and sets the value. That is the simplest way to mimic the Inspector without making those fields public in game code. It does assume the field is declared on the exact runtime type. A misspelled name gives a null FieldInfo and a NullReferenceException, and that loud failure is fine in a test helper. Many UI objects need to exist but start hidden, so a helper that creates an object and deactivates it keeps the builders readable.

The builders layer on each other. Health adds enemytankstats, gives it a damage overlay and four glass overlays, all inactive, and copies start1 to start4 from the player's whatcolorami. That means it relies on the player already carrying that component, probably from the existing Player builder. Movement creates a MainCamera-tagged camera and a Rigidbody, calls Health, then adds testmovement. It sets cameraHeight to 2 and cameraDistance to 5, and wires the playercam, body, legs, map camera, menus, bars and HUD toggles. Shooter builds on Movement. It puts the muzzle prefab on the Buildmanager and shares the same BuildUI and escUI objects with playershoot, so that opening a menu in a test blocks both movement and firing. It also points both gun barrels at one part and assigns the shot, upgraded shot, impact and rocket prefabs plus an ammo Text. Shooter has to be an instance method because it touches bm. The other two can stay static.

For logs, I'll subscribe to Application.logMessageReceived in the constructor and keep the condition strings in a protected list. I'll unsubscribe first in Dispose, before the assertion, so that a failing assertion never leaves a dangling handler. Otherwise that handler would feed a later test's scene. I subscribe after StartHost so that startup noise stays out of the list. I also use an instance method, not a static list, because each test owns its own scene. The reflection needs System.Reflection, and the list needs System.Collections.Generic.

The Movement and Shooter builders are deliberately complete even where one test needs less. Partial rigs would push every test back into hand wiring, which is the thing I'm trying to remove. I'm keeping the existing Obj, Part, Prefab and Text helpers as they are and reusing them. I'll still need to check that Part parents correctly, so that the camera and gun follow the player.

Tests should pin down several things. Walking along the Vertical axis moves the player at walkspeed, and mouse X turns the body and camera by the sensitivity. Running drains the run bar and then recharges it. Open menus or game over stop movement. Firing follows the fire rate, spawns shot, muzzle and impact objects, damages the target, and logs the "hit by a Ray" messages, which the log list makes checkable. Rockets use up the side's ammo and update the ammo text. Health flashes the damage overlay, shows the glass overlays by damage level, and regenerates after a delay.